The two tests for the Customise dialog each repeat the same setup by hand. Each creates a temporary budget file, opens a test budget on it, builds the settings dialog, binds it to the main window, shows it and pumps messages. Afterwards each disconnects and deletes the file. Adding a third test of this kind would mean copying that block again, and a slip in the cleanup would leave stray budget files in the temp folder. I want these tests to share one setup and teardown, so that each test reads as just its budget, its actions and its assertions.

Right now both tests follow the same pattern. PayPeriodLengthChangesTheSettingsAndThePayPeriodsShown and MonthsAheadAreTakenAfterTooManyPayPeriods each build a temp path from a Guid with a ".wmb" extension and call TestBudget.Open with a setup lambda. Then, inside a try, they construct FrmBudgetSetting, call SetData with a main window, Show it and call Application.DoEvents. They do their work, call ds.Disconnect, and delete the file in a finally. The tests differ in three places only: what the setup lambda does to the budget (one sets PeriodicityDate ten days back, the other does nothing), which FrmMain is passed (null versus a new FrmMain), and the body that drives the dialog and asserts.

So I'll pull the common part into a private static helper next to the existing Field reflection helper. It takes three parameters. The first is an Action over BudDS for filling the budget; it adapts the two-argument TestBudget.Open callback by ignoring the second argument, which neither test uses. The second is the FrmMain to pass to SetData. The third is an Action that receives the shown FrmBudgetSetting and the BudDS. Passing the main window as a parameter matters because the first test needs null and the second needs a real instance. I also considered a class fixture, or making the helper generic over the form type, but only this one dialog is involved here, and a plain method keeps each test's body right where it reads.

The helper has to keep the existing ordering. Disconnect stays inside the try, after the callback, so the disconnect is skipped if an assertion fails, exactly as now. The file deletion stays in the finally. The second test calls frm.Dispose itself before returning, and that order is preserved: the dispose happens inside the callback, before the helper disconnects. The first test never disposed its form, and I'm leaving that as it is rather than changing behaviour while refactoring.

One thing to check: passing null for the FrmMain parameter. The original call was written as SetData(ds, (FrmMain)null), with an explicit cast, presumably because SetData has overloads. Inside the helper the argument is already typed FrmMain, so the right overload is still chosen. The lambdas' parameter names (frm, ds) also have to avoid clashing with any locals in the test methods, and once the old locals are gone there is nothing left to clash with.

No production code changes. The tests should assert exactly what they asserted before. For the first test, the settings take fortnightly, PayPeriodDates(false) returns eight dates, and consecutive dates are fourteen days apart. For the second, after setting 200 future pay periods and then 6 months ahead, both nMonthsAhead and nFuturePeriods equal 6. If both still pass, the refactor has kept their meaning.